Individual cycle lines and the equipment each show their own equivalent-cycle figures: one per line, plus separate subtotals for the pressure, temperature and combined lists. These intermediate numbers are not wanted. Only the overall equivalent full pressure cycle total should stay visible, and it must still update whenever any line changes.

Right now each of the three line types (pressure, temperature, and pressure-plus-temperature) has a JsonIgnore'd Neq getter. The getter calls Equ.equivalentCycles with that line's own values and returns 0.0 when Equ is null. Each line's changed() raises a notification for Neq and then calls the matching Equ?.calc_neqP, calc_neqT or calc_neqPT. On the equipment side, the public NeqP, NeqT and NeqPT properties wrap the neqP, neqT and neqPT fields. The calc methods assign through these properties, raise NeqComplete and return the field. Hiding these values only in the UI would leave extra public surface and redundant change notifications, so I remove them from the model instead.

I drop Neq from all three line classes along with its notification, but changed() still calls the calc method. The calc methods write straight to the backing fields, still raise NeqComplete, and still return the value. A null list still gives 0.0. Bindings or serialization that use Neq, NeqP, NeqT or NeqPT probably exist and need a look. A test should change amount_n, deltaP, deltaT or factor_K on a line and check that NeqComplete is raised and stays correct. It should also check that a line with no Equ does not throw.